Modal dialogs opened with ShowDialog throughout the app are never disposed once they close, so their window resources linger. This affects the scrapbook tab's add/edit scrapbook and note forms and many other tabs. Separately, deleting a scrapbook clears the file view but leaves it as the active scrapbook, with its add-note, add-files, add-folder and edit buttons still enabled. Those buttons then act on a scrapbook that no longer exists. Dialogs should be released on close, and deleting a scrapbook should leave no active scrapbook.

In the scrapbook tab, each handler builds an AddScrapbookForm or AddScrapbookNoteForm, calls ShowDialog, and returns. A form shown modally is only hidden when it closes, not disposed, so each open leaks a form until finalization. The fix is to dispose right after ShowDialog returns. I'm doing the same for every modal call site I can find across the tabs, for example error, sleep, bookmark, activity, interaction, backup, calendar, customer and invoice. One cancel handler calls base.Dispose() directly. That tears the form down from inside its own modal loop, and once callers dispose it too, that would mean a double dispose. It should just Close(). In the calendar day loop, the appointment list form redraws the calendar on Done, which refills dayList, so the loop needs to break after disposing.

RemoveScrapbookButtonClicked currently deletes the scrapbook, clears listView, and disables only removeScrapbookButton. activeScrapbookId keeps its old value, and the other buttons stay enabled. Instead of clearing each field and button by hand, I'll call LoadScrapbookList. Reloading probably already resets the active scrapbook to none and disables its buttons, which keeps the logic in one place. That is worth confirming. The reload also runs when no scrapbook was selected, which is harmless. A test should delete a scrapbook and assert that activeScrapbookId is 0 and that addNoteButton, addFilesButton, addFolderButton and editScrapbookButton are disabled. Another should check that a cancelled invoice form leaves its parent enabled and that the project form ends up disposed.